In the graphics options screen, the resolution list can lose entries for good. Once the list has been built with fewer resolutions, rebuilding it later with more resolutions does not bring the missing entries back. An example is after toggling fullscreen. The list should always show every available resolution. Separately, the fullscreen option should be applied properly when the screen first opens.

The resolution-building code sorts the available resolutions by width. It then calls Array.Resize on the serialized resolutionSlots array whenever that array is longer than resolutions.Count. That resize replaces the field with a shorter array, so the slots that were cut off are gone from our reference for the rest of the screen's life. If the list is rebuilt later and there are more resolutions than the shrunk array holds, there is nowhere to show the extras. This probably happens when fullscreen changes the set of allowed modes. I want to keep the original full array around, lazily in allResolutionSlots the first time through. Before each shrink I reset resolutionSlots from it, so every rebuild starts from all of the authored slots. I would rather do this than stop resizing, because other code probably iterates resolutionSlots and expects its length to match the visible entries. Slots that are no longer in the shrunk array probably still need hiding. That code needs a look.

On opening, the call to SetFullscreen(Screen.fullScreen, false) runs only when the platform is neither Xbox One nor PlayStation. I am changing its second argument to true. What that argument controls needs checking in SetFullscreen, and it probably affects the rebuild above. A test should shrink the list and then grow it again, and confirm the count comes back up to the total number of slots.